The log viewer's export and folder handling misbehave, and the UI tests don't reflect it. In the export dialog, a file name typed into the box is ignored; only Browse sets it. Choosing XML gives an empty file instead of the listed rows. When a level or status has no entries, the "There is no information…" message sits behind the list and can't be seen. On systems whose separator isn't a backslash, folder paths are built with a literal backslash. Exports should honour the typed name and fill XML, the message should show, and paths should use the system separator.

Today the export dialog's FormClosing check only looks at _sFileName, which is filled by Browse or the FileName setter, so whatever the user types into tbFileName is silently dropped. The export test hides this by setting oDialog.FileName directly. I want the closing handler to copy tbFileName.Text into _sFileName before the empty-name check. The test should then drive the dialog the way a user would: clear the text box, confirm that the "Error" box appears and the dialog stays open, then type the CSV path and accept.

On the writer side, only the CSV branch emits rows. XML falls through and leaves the truncated file empty. Rather than hand-write XML, I'll load the reader into a DataTable named "JobMessages" and call WriteXml on the stream, under the same All-scope condition. That keeps the rows and columns identical to the CSV output. The test does a second export with cbXMLFormat checked and the default name, which is probably the log file with an .xml extension. It reads the file back through a DataSet and checks the Message values "copied b", "copied a", "copied c" in list order, and that the table has 7 columns.

The empty-list message is a z-order problem. In the designer, tabLogs adds lvLogging before lblInformation, so the list sits in front. Swapping the two Add calls puts the label first. The test should assert that the label's child index is lower than the list's, because Visible alone stays true even while the label is covered.

The folder work is the subtle part. GetDatabaseDirectoryName appends a hard-coded backslash, and ConnectToDatabase then turns a trailing backslash back into the system separator. That pair only works by accident, and on a Unix-like system the backslash is a legal file name character. A folder whose name literally ends in "\" could probably get created. I'll make GetDatabaseDirectoryName append Path.DirectorySeparatorChar and drop the translation from ConnectToDatabase, leaving only Path.Combine with a null guard. The data-service test then connects with the bare folder. The report helper that mimics ViewReport appends the system separator.

The folder-browse test needs rework to match. It now starts the form with a sample database in the old folder. The text box should read sOld plus the separator, since that is what GetDatabaseDirectoryName yields. I'll register the Drive callback before Start, so an error box raised during start-up gets closed after the 10 s limit instead of blocking. After browsing, the test keeps checking the new folder text, the saved LoggingRepository and the preserved comment line. It also adds an assertion that no directory under the test folder ends in a backslash.

Separately, the calls asByDate.Reverse() and asLogged.Reverse() on arrays are ambiguous with newer compilers. Those can bind to the in-place span Reverse, which returns void. Writing Enumerable.Reverse makes the intent explicit in both test files. Other callers of ConnectToDatabase that might still pass a trailing backslash need a look, since that translation goes away.